The database existence check in DBCreation still returns DBExistsEnum values that no longer match the enum's current members (DoesNotExist, DataFileExist, Exists, ServerError). It should report its outcomes with the current names so that the callers' setup decisions work.

Today DoesSQLDBExist has three outcomes in the part I am touching. When the .mdf and .ldf are both present under the common application data folder's Data directory, it returns ExistsWithFiles. When either file is missing, it returns NotExists. When an exception is caught, it returns errorOccurred. The enum in SQLMOTools.SMODeclarations now uses DoesNotExist, DataFileExist, Exists and ServerError, so these old names no longer line up. The callers in DatabaseFunctions are being moved to the new names as well.

I map each return directly. Both files present becomes DataFileExist, because it corresponds to the detached-files branch the callers handle. Missing files become DoesNotExist. The catch becomes ServerError. The file-existence logic, including the rule that both files must be present, stays exactly as it is.

A test should cover four cases: both files, one file only, neither file, and a forced exception. Each should check the enum value that comes back. The callers' Select Case mapping still needs a look to confirm that every outcome reaches the intended branch.